Several gameplay bugs need fixing, mostly in multiplayer. The price of a villager, and its refund when one is taken back out of the queue, seems to be applied on every client instead of once. A tree that is hit again in the short moment before it disappears can take a different tree down with it. Letting go of the right mouse button during an axe swing leaves the shield raised. Resource expansions need much longer than their stated build time to rise into place. Walking back into an upgrade point after its last upgrade no longer shows the mouse window. Each of these should behave correctly and be covered by a test.

I'll start with villagers. Today VillagersAP deducts `currentBuyCost` inside the RPC that queues villagers, and `RPC_RemoveVillagerFromQueue` pays the refund. Both RPCs run on every client, so the building's resources probably change once per client. The fix is to pay in `OnLMBPress` and refund in `OnRMBPress`, which run only on the client whose player acted. The RPCs keep only the queue bookkeeping. M8_Villagers should pin this down. After paying 20 axe, a right click must bring the shared axe back to 20 within a second. Queuing again must bring it to 0, and the wood must still end at 10 once the villager exists. The scenario now starts with a tap that takes wood to 0 and raises the shared capacity to 1100, probably by spending on a storage upgrade. That means every shared readout in that test changes from "/ 100" to "/ 1100".

Trees come next. `TreesManager` removes a tree by index, and the later entries shift down. The removed `TreeInfo` keeps its `treeInstanceID`, which now points at the next tree. A second `ReduceTreeHealth` in the second before the object is destroyed therefore removes a neighbour. I'll set the removed tree's ID to -1 before the `RemoveAt`, so a later removal of it does nothing. While I'm in `TreeInfo`, the hit particles spawn even for collisions that don't count as hits, so they belong inside the hit branch. The test finds the tree with ID 0 and fells it with `ReduceTreeHealth(100)`, which should return true. It then hits it once more and asserts that exactly one tree instance is gone.

For expansions, `SetParameters` sinks the building by `goalYPosition + height` (5.5). The rise speed, though, is `height / buildTime`, so the rise takes 5.5 / height times longer than intended. Both `Start` and `SetParameters` should divide the full sunk distance by `buildTime`. The existing local test only waited with `Until`, which passes however slow the rise is. I'll step the engine a fixed 350 times instead, which the comment puts at 7 seconds for a 5 second build. Then I'll assert `BuildingState.Stand`.

UpgradeAP's `OnTriggerEnter` indexes `upgradeCost[numberOfUpgrades]` with no bound check. Once every cost is used, that throws before `OnShowMouseWindowUI` runs. Upgrade already hides the price in this case, so UpgradeAP will guard with `numberOfUpgrades < upgradeCost.Count` in the same way. The wood-expansion test can then teleport the player out and back in and assert that `MouseLB` exists. M10_Blacksmith should also buy a third shield level for 40 wood to cover the last cost, so it needs a bigger build and more stock. After that upgrade, a further tap must not break anything and the refill prompt must still appear.

For the shield, the test holds mouse1 and then mouse0, and checks that `weaponColldier` is enabled. It then releases mouse1 mid-swing, releases mouse0, and expects the collider to be disabled. WeaponAP's polling also moves from `FixedUpdate` to `Update` so that it sees button edges reliably. Where the shield itself drops the release still needs a look.

Finally, LocalRoom's `Until` loops spin hard while Photon connects and joins the room. A one-millisecond sleep in each predicate should give the networking work room to advance without slowing the tests much.